The journal voucher queries still use SQL Server date formatting, and the data layer is moving to MySQL. They cover the pending-approval list filtered by role and the single-voucher lookup by transaction reference number. On MySQL these queries fail, so approvers cannot see or open journal vouchers. The Date column should come back as the same dash-separated day, abbreviated month and four-digit year text the screens already expect. The other columns should stay as they are.

Both journal voucher queries build the Date column with REPLACE(CONVERT(VARCHAR(11), JVCreationDate, 106), ' ', '-'). Style 106 gives "dd mon yyyy", and the REPLACE turns the spaces into dashes. CONVERT with a type first and a style code is SQL Server syntax. MySQL's CONVERT has a different shape and no style codes, so both queries break against MySQL. The other query files are moving the same way: style-106 conversions become DATE_FORMAT(..., '%d %b %Y'). I follow that so every screen formats dates the same way.

The fix is to keep the REPLACE wrapper and swap only the inner call for DATE_FORMAT(JVCreationDate, '%d %b %Y'). That gives a two-digit day, a three-letter month and a four-digit year joined by spaces, and REPLACE turns it into the same dashed string as before. One small risk: MySQL writes the month as "Jan" while SQL Server's result can depend on language settings. Callers probably only display the value, but that still needs a look. The rest of each query can stay as it is: cast(Amount as decimal(16,2)), the @Roleid and @TranNo parameters, and the WorkFlowLevels subquery all work in MySQL. The SELECT in the first query starts with a tab, which is harmless. A test should check that a known JVCreationDate comes back in that day-month-year dashed format, that the role-filtered list runs, and that QuerySingle by TranNo still returns one row.